Nothing in the test suite checks that a yEnc multipart post, once downloaded through the engine and decoded, reassembles into exactly the file that was posted. Existing tests cover things like telling present articles from absent ones, but not end-to-end binary fidelity. I want coverage of the full round-trip on a real multipart sample, so regressions in part ordering, decoding or the multipart download path are caught.

The test class already has a Server helper and an Await helper, and the engine raises events when a message-list update finishes and when each downloaded message finishes. The gap is a test that drives the whole pipeline. My plan is to subscribe to alt.binaries.test, refresh the message list, and pick the full message whose subject contains the quoted yenc-sample.bin name followed by yEnc. Then I call downloadMultipartMessage and decode each finished part's body with cDecoder. The download events probably fire from worker threads, possibly out of order. So I lock a SortedList keyed by the article's attachment_part and signal once three parts have arrived. The count is three because the sample file is assumed to be posted in three parts.

The test must pin down byte-for-byte equality. It compares the parts joined in part order against the sample file, read relative to the base directory under newsserver/samples. I still need to check that this relative path resolves from the test output folder. Decode failures should fail inside the handler through Assert.True. The server needs stopping before the comparison so no stray events run. If the subject search finds nothing, file stays null and the test fails. That is acceptable for now.